When the back camera is already in use by another app, opening it throws instead of returning null. The app then fails outright, without trying the other cameras. It should fall back to searching the available cameras. If none can be set up, it should report why the first open failed.

Right now the driver calls Android.Hardware.Camera.Open() directly. A null result means there is no back camera, and only then does the code search the cameras. A busy camera makes Open throw a Java.Lang.RuntimeException, which escapes and skips the search entirely. The method also ends with return errorMessage, which only behaves if nothing has set errorMessage by that point. The try around SetPreviewDisplay already returns ioe.Message after calling CloseDriver.

I'll wrap Open in a try/catch for RuntimeException and store e.Message in errorMessage. Camera stays null in that case, so the existing fallback search runs. I'll leave that search loop alone; the fallback path probably needs a look for how it treats errorMessage. In the setup catch I'll return errorMessage ?? ioe.Message, so that when every option fails the caller sees why the open failed, not a secondary setup error. The success path must return null explicitly, because errorMessage can now be non-null even after a later camera opens fine. A test should cover three cases. With the back camera busy and another camera free, it returns null and keeps the camera open. With no usable camera, it returns the open's message. With no exception at all, behaviour is unchanged.